When the vessel's oil-spill input file is written, POSITION_COORDINATES comes out in whatever number format the machine's culture uses. On some locales this means comma decimals or thousands separators, which the downstream model cannot parse. Coordinates should always be written as plain invariant numbers with six decimals.

While copying the template, the writer replaces the POSITION_COORDINATES line with position.X and position.Y formatted as "N6" under the current thread culture. "N" adds group separators, and on cultures like French or Norwegian it also swaps the decimal point for a comma. Both break a two-number field that is separated only by spaces. A longitude such as 5.123456 stays the same under "N6" in en-US, but large projected coordinates gain commas there too, so the problem is not only a locale issue.

I'm switching to "F6" with CultureInfo.InvariantCulture. That keeps six decimals, drops grouping and always uses a period. Setting the thread culture for the whole method would also work, but it is a wider side effect. The other writes in this loop are identifier strings, so this is the only spot that needs the fix. It needs a using for System.Globalization. A test should run under a comma-decimal culture with a value above 1000 and check that the line contains something like "1234.567890  ...".